The hand-maintained protobuf serializer code is littered with redundant casts. Every call that appends or records extension data casts the message to ProtoBuf.IExtensible, even though the message types already implement that interface. A few other spots cast to object for no reason. The casts make the serializers noisier and hide a real mistake until runtime. I want them dropped across all the serializer files, with read and write behaviour unchanged, so that unknown fields still round-trip exactly as they do now.

Today each Write method ends with ProtoWriter.AppendExtensionData((IExtensible)message, writer). In each Read method, the default case calls reader.AppendExtensionData((IExtensible)message). The message types implement IExtensible, so the conversion is implicit, probably, and the explicit cast does nothing at runtime. It has a cost, though. If a message class ever stopped implementing IExtensible, the cast would still compile and then throw InvalidCastException on the first Write or the first unknown field read. Without the cast, the compiler rejects the call. The same cleanup covers the (object) cast in the StartSubItem argument and in the exact-type check on obj.GetType() in the Msg_CheatDataRep writer. Comparing two Type values directly gives the same answer as comparing them as objects.

I am only dropping casts. I am not changing signatures or adding overloads, because the extension-data methods already take IExtensible and the arguments are already that type. One comment says the cast requires IExtensible, so it needs updating. The Msg_CheatDataRep writer keeps its `obj is ProtoBuf.IExtensible` guard. Without the cast, that guard is now redundant too, but the cleanup leaves it in place. I still need to check every message type passed this way, in the files I am not editing right now as well, and confirm each one really implements IExtensible. Otherwise the build breaks.

No behaviour should change. The existing round-trip tests are the check. A message carrying an unrecognised field should come back out of Read then Write with that field present, after the known fields. An empty stream should still give a fresh instance.